Overwrite imports ("repeat" mode) in several pages each build their own statement that deletes or truncates the existing rows ahead of the first import statement. Those copies differ slightly. I want one shared behaviour so all pages clear old rows the same way, inside the import's transaction, without counting deleted rows.

In this page, when repete is "1", I prepend to sqls[0] a "set nocount on; delete from [table] where 录入人=N'…'; set nocount off;" prefix. I bracket-escape truncateTable and quote-escape currentuserId. Because the delete runs as part of the first import statement, it shares the import's transaction, so the old rows survive a failed import. Because nocount is on, the deleted rows do not inflate the reported count. The same string-building is copied into student_PermissionListMX and teacher_Data_LookFor, and the teacher page also has a truncate variant for admin. Keeping these copies in sync is fragile.

I'll use a single DA helper, truncatetalbeFirst(sqls, tablename, where). It does the table bracketing itself and uses truncate when where is null. Here I call it through iae with the 录入人 condition, still escaping the user id before I pass it in. I also trim the now-redundant part of the comment, keeping only "重复". A test should check that sqls[0] still begins with the nocount-wrapped delete, and that a failed import leaves the old rows in place.